Budget formulas can name budget variables where one name is the start of another, such as bud10 and bud100. Nothing checks that the formula calculator keeps the two apart. If bud10 were resolved inside bud100, the result for an account would be silently wrong. I want a regression test on its own mandate that computes such a formula for one month and checks the exact amount. Later changes to formula parsing should not be able to break this unnoticed.

The test class already covers the budget chart writer (J11) and the error paths (J13), each on a fresh mandate created with Mandant.Neu. Formula evaluation goes through BudgetFormelRechner.BudgetKontoTerminiert. A plausible way such a calculator fails is by replacing variable names in the formula text, where bud10 could match the front of bud100. I haven't confirmed how the calculator resolves names, so the test should fail if the shorter name ever captures the longer one. I'll add a J10 test alongside the others and update the class summary to list J10.

The seed data has budgets 1 and 2, so I'll renumber them to 10 and 100 with plain SQL through Mandant.Schreiben. This lets me reuse existing entries instead of inserting new ones. I need to renumber both Budget and BudgetEintrag, or the entries become orphaned. Then I set formula 1 to 'bud10 * 0.5 + bud100'. The February values are 1500 and 280, so the result should be 1500 * 0.5 + 280 = 1030. Any prefix mix-up would give a different number. The coefficient on bud10 matters, because it makes the two variables contribute different amounts. The period runs from local 1 February to 1 March, converted to UTC as the calculator probably expects. I'll use account 3200 typed as Ertrag and pass null for the last argument, as the other calls probably do.